The routine for GGGHAI polygons with LineID 2402 is named SplitPolygons, but it does not split anything. It adjusts a 2D member's ends to meet the faces of connected beams. The misleading name makes the dispatch code hard to read and maintain, so the routine should have a name that says what it does.

In the dispatch loop, a polygon whose HaiFile is "GGGHAI" and whose LineID is 2402 goes to SplitPolygons, with pairA1 and pairA2 as partners. That function lives in PolygonSplitter. Its summary says it adjusts the ends of a two-dimensional member to the faces of connecting beams, and its overview talks about finding connected non-parallel beams at each end. Nothing about splitting fits, so I'm renaming it AdjustPolygonEnds and leaving the signature unchanged: memberIndex, ByRef polygon, targetList, startPartner, endPartner, returning a Polygon3DArrayxStructure array. Behaviour stays the same. The LineID 3102 branch keeps calling TrimPolygonsAgainstShapes.

Because the function is Private Shared in a Partial Friend class, its callers are probably only in other parts of PolygonSplitter. I still need to search the whole project for any other call to SplitPolygons. Inside the function, the VB return assignment at the end has to become AdjustPolygonEnds = result too, or it won't compile. A test should show that the LineID 2402 output is identical before and after the rename.